Several helpers in the XML utility code put a result into a local variable only to return it on the next line. This is needless noise. It should be tidied so each method returns its expression directly, with behaviour left exactly as it is. This matches the same cleanup going on across the codebase.

Today the generic deserialize helper builds an XmlSerializer for T. It reads from a StringReader inside a using block, casts the result of Deserialize to T, stores it in result, and then returns result. The other method loads the string into an XmlDocument and calls GenerateXML.ConvertXmlDocument<TR>. It holds the output in obj before returning it. Neither local is used again. They add lines and names without adding meaning.

I'll return the expressions directly and change nothing else. In the first method the return stays inside the using block, so the reader is still disposed after Deserialize finishes. The cast to T stays as it is, so the exception behaviour does not change either. The MethodImpl NoInlining attribute nearby is left alone. Other files are getting the same inline-return cleanup. No new tests are needed.